The level and package screens no longer build. The data model now exposes each package's saved progress through a lowercase `record` field, but these screens still read and write the page index through `Record`. Restoring and saving the last-viewed scroll page should work again.

The level screen reopens the scroll view at the page saved for the current package, using `currentPackage.Record.page`. When the scroll position settles, it compares the current index against that stored page, writes the new value only if it differs, and then calls `SaveContext`. In the reworked `Data.Package`, `Record` is no longer a member at all. The data lives in a `record` field of type `PackageRecordData`, which carries `page`. The old references therefore point at a member that does not exist and fail to compile. The right fix is to follow the data model's lowercase field rather than add a `Record` alias, since every other data class (`Level`, `Options`, `TimeAttack`, `PackageAchievement`) also uses `record`.

The package screen does the same thing through `packageTables.Record.page`, so it needs the same rename. `PackageTables` probably exposes `record` too, since `Root.LoadContext` reads `packageTables.record.trialPackage`. That is worth confirming.

Behavior should not change. A test should check that scrolling to a new page persists the change, and that reopening the screen lands on that page. It should also check that `SyncStatistics` keeps `page` intact.